When storing the enrolled certificate and its key fails on the client, the enrolment should end as failed, and the server should be told that nothing was stored. The client should not go on as if the store succeeded. Failed key generation, encryption or decryption should likewise not be answered as successful.

Right now, when storing the certificate throws, the catch block in the store-certificate handler logs the error and trace and then carries on. Control then probably reaches the normal reply after the finally, so the server may record a store that never happened. The key-generation, encrypt and decrypt handlers have the same shape. Each catch logs and then falls through to sendKeyGenRes, sendEncryptRes or sendDecryptRes with status 1 and a "successful" text, even though the key or data block was never produced.

For the store, I can send an explicit failure, so the catch calls sendStoreCertRes with status 0 and then returns. Any status other than 1 means nothing was stored. For the other three handlers there is no meaningful result to send, so I return without replying and let the session end through its timeout.

The test blocks the key store by creating a directory at its path. It then asserts that getCertInstallStatus() reports reason 5. After removing that directory, a fresh enrolment should still succeed, which shows the failed attempt leaves nothing behind.